In the flyer's firing code, a local variable named `transform` shadows the MonoBehaviour's own `transform`, and `.transform` is called redundantly on a Transform. It reads as if firing the last round hides the flyer's sprite. The code should read clearly, with behaviour unchanged.

When ammo remains, the firing method in `Flyer` fetches the child at `childIndex` into a local called `transform`. It spawns the projectile at that child's position and rotation. If ammo then drops to zero or below, it disables `transform.GetComponent<SpriteRenderer>()`. Because the local shadows the inherited property, that call already targets the weapon child, not the flyer, so the behaviour is correct. The code is still easy to misread, and the `this.transform` prefix exists only to get around the shadowing. `GetChild` already returns a `Transform`, so the trailing `.transform` does nothing.

I will rename the local to `weaponTransform`, which is the name `PlayerFlyer` already uses, and drop the redundant `.transform` in both places. Any use of the flyer's own transform could then be written as plain `transform`, though I am keeping `this.transform` on the `GetChild` call. Nothing functional should change. A test should pin down that firing the last round disables only the weapon child's `SpriteRenderer` and leaves the flyer's own sprite visible.